The crafted tally in character stats is off. A player's count goes up whenever they hear a crafting-style sound, not only when a craft actually finishes. Other actions that probably reuse those sounds, repairs in particular, bump the tally as if something had been crafted. This happens both for the host's own player and for remote players who get the sound from the server. The tally should count finished crafts and nothing else, whatever sound plays, so that the crafting stat means what it says for every player.

Right now CueOwner plays a sound for the owning player. For the host's player (OwnerPeerId 1) it plays it directly, and for remote owners it goes through the PlayCue RPC. Both paths then decide whether to call RecordCrafted by matching the cue against CraftDone, CraftWorkbench, CraftForge and CraftCampfire. That ties a stat to an audio choice. Any caller that plays one of those cues for some other reason inflates the count, and a repair's cue is probably the case that does this today. A craft that someday uses a different sound would also silently stop counting.

The code already says where a craft actually completes: the crafting finish path that grants crafting skill for craftMinute and calls CueOwner(Sfx.CraftCue(recipe.StationId)). So the caller should say "this was a craft" and the cue should stop saying it. I'll give CueOwner a crafted parameter that defaults to false. Every other caller then stays non-counting without edits, and only the finish path passes true. I could instead give repairs their own cues so the cue check would work, but that still leaves the stat depending on sound design. A separate RPC just for recording is more plumbing than the job needs. The remote path has to carry the flag, so PlayCue gains a bool argument and the RpcId call sends it. Client and host must then agree on the RPC signature, and a mismatched build would break that call. The sender check and the Enum.IsDefined guard stay as they are. Bots and non-server instances still return early, so they record nothing.

A test should check three things. A finished craft raises the tally once, both for the host's player and, through the RPC, for a remote owner. A repair, or any other caller using a craft-style cue, leaves the tally unchanged. The cue still plays in every case.